The document-management wrapper is hard to read because its locals carry generic names that say nothing about what they hold. In the method that checks whether another document refers to the same file, three similarly named database locals make it hard to tell which belongs to this document and which to the other. The building-manager id getter returns a bare `num`. I want these locals given descriptive names, matching the cleanup under way across the library, with no change at all in behaviour.

The comparison method returns false when `doc` is null. Otherwise it builds an `OpenDatabase` for the other document through `Module1.Document_getDatabase`, or null if its `m_pDocument` pointer is zero. It does the same for this document, then compares the two `getFileName()` results with `Equals`. A single scratch local is filled in both branches and copied into `openDatabase1` (the other document) or `openDatabase3` (this one). From those names alone you can't tell which side is which, and the final comparison reads as `openDatabase3` against `openDatabase1`. The building-manager getter starts a transaction, locks, reads the id, unlocks, ends the transaction, and returns it as `num`.

I'm renaming only. The other document's database becomes `otherDatabase`, this document's becomes `thisDatabase`, the shared scratch becomes `database`, and the id becomes `buildingManagerId`. I could fold the scratch variable into direct assignment, but that changes the code's structure, and the goal here is to keep every statement as it is so the change is easy to check. Control flow, the order of native calls, and the lock and transaction bracketing all stay identical. The same kind of renaming is happening elsewhere, for example the `num` locals in the screw-bolt patterns and `obj1`/`obj2` in the equality operators, so the names should follow that style.

Nothing outside these methods refers to the locals, so no callers need to change. Tests should pin down that two documents backed by the same file compare equal, that documents with different files do not, that a null argument returns false, and that the getter still returns the id from the native call.